Three test classes each carry their own copy of the same login-to-lobby setup: store the user, mark the help slides seen, start, click the door, close every notice. The copies drift apart, and any change to lobby entry must be made in three places. The tests should share one setup.

Right now SettingTests has a private Lobby(code) helper. It calls Stored, saves help 1 to 3 as opened through UserConfig.SaveHelpOpen, starts the player, does Intro.DoorClicked, then closes ImageNotice popups until none are left. The study tests' OpenStudy and the challenge tests' Challenge repeat those same steps inline. The challenge version differs in one way: it accepts the list of help slides to mark as seen and falls back to 1, 2, 3 when the list is empty. That is what lets those tests leave some help unseen.

I'm moving the helper onto the ServerTest base as a protected Lobby(code, params int[] helpsSeen) that keeps the challenge behaviour. Calling it with only a code still marks all three slides seen, so SettingTests and OpenStudy can call it unchanged. Challenge passes its helps straight through. Because the base class uses fully qualified names for UserConfig and ImageNotice, I need to check for leftover using directives in the test files that may no longer be needed. SettingTests loses its private copy, and Personal now resolves to the inherited Lobby. The existing tests are the check: the settings, study and challenge suites should pass as before, including the challenge cases that skip some help slides.